A corrupt or unreadable save file currently breaks startup. Loading the main save throws an exception and leaves the file open, and the shop save does the same. A damaged save should instead behave like a missing one: the game reaches the main menu with usable values, and the next save replaces the bad file and loads back correctly.

Right now LoadData opens savePath and casts bin.Deserialize straight to SaveData. A corrupt file, or one written by another version, throws there. The FileStream is never closed on that path, and the exception escapes into startup. LoadMissionData already catches this case. The shop load that reads persistentDataPath + shopSaveString has the same unguarded Deserialize. I'll wrap each Deserialize in a try/catch and close the file inside the catch before returning. Closing matters beyond tidiness: the file has to be released so the next SaveData can overwrite it. For the main save, I return without calling ApplyData, so the values already in memory stay, matching LoadMissionData. For the shop, the selected ship is normally left alone when the file exists. A damaged file should instead read as no file, so I reset boughtShips to contain only defaultAndroidShip and select that ship. That way nothing depends on half-known ownership. A bare catch is broad, but any failure to read the file should land on this same fallback.

The test should write junk to savePath and launch. It should assert that PlayerLoop recorded no exceptions and that the game reaches GameState.MainMenu. It should then save a score, reset statics, load again, and check that the score survives. That round trip proves the bad file was released and replaced.